Models whose meshes sit on transformed bones are drawn in the wrong place: each mesh gets only the model rotation and position, so bone offsets are lost. The projection also assumes a fixed 4:3 aspect ratio, so wide resolutions such as 1280x800 look stretched. Drawing should respect mesh bones and match the current resolution's aspect ratio.

DrawModel currently builds each effect's World matrix from Matrix.CreateRotationY(DrawModelDrehung) times the translation to DrawPosition. The mesh's ParentBone is ignored, so any transform the model carries per bone is dropped. I plan to fetch absolute bone transforms once per call with CopyAbsoluteBoneTransformsTo into an array sized by Bones.Count. Then I prepend bones[mesh.ParentBone.Index] so the bone acts in model space before the model's own rotation and placement. Picking needs the same treatment, so the intersection code should move the click ray into each mesh's space using the inverted bone matrix. Otherwise what is drawn and what is picked would no longer match.

The hardcoded 4.0f/3.0f ratio becomes effect.GraphicsDevice.Viewport.AspectRatio, which tracks the back buffer after a resolution toggle. Tests should check two things. At 1280x800 the projection's M22/M11 should equal 1.6. With a bone translated by 1500 in x, the drawn World translation should be 1500, and a ray at x=1500 should hit the mesh.